The diagnostics model classes declare their register-backed read-only properties as one-line getters, unlike the rest of the code, which spreads accessors over several lines. The properties of this switch control model should follow that convention too, without changing any value they return.

This model has four ushort getters: ControlRegister, ControlStatus, SwitchAConfigControl and SwitchBConfigControl. Each returns GetTagValue at tag indices 0 to 3 and is crammed onto one line. The Description property above them already uses the multi-line brace style. The sibling models have the same one-line pattern and are being tidied the same way, so I am changing this file to match and not leaving it as the one exception.

The only thing I change is layout. Each property gets its own braced block with the getter on a separate line, and a blank line between properties. The names, the ushort type, the order and the tag indices 0, 1, 2, 3 stay exactly as they are, because views probably bind to these names. No setters and no notification behaviour are added. There is no new logic to test. A build, plus a check that the bindings still resolve, should be enough. If a model test exists, it should still show each property returning its tag value at the same index.